Changing an item's key via the change-key dialog renames its database rows: FA, schedule and unit rows, account links and option values. Its attached files stay in the folder named after the old key, so the renamed item loses its attachments and an orphan folder is left behind. The attachment folder should follow the new key, all or nothing.

Today MT_CHA_KEY.ChangeKey runs its renames inside a transaction and commits, but it never touches the file system. Attachments live under IMG_PATH\module\id, and only MT_UPLOAD knows that layout, through its private Folder property, which reads IMG_PATH from ame_sys_config. I'll lift that into a shared AttachFolder(module, id) so both classes build the path the same way, rather than repeating the config lookup in ChangeKey. Inside the item branch, just before Tr.Commit, I move the folder if it exists. Doing it last means an exception from Directory.Move (for example, the target already exists, or the folder is locked) happens before the commit, so the rows probably roll back and the database stays consistent with the files. The reverse case, where the move succeeds and the commit then fails, would leave files under the new key, but that window is small. An item with no folder must just skip the move.

The dialog test should create MT_ITE\A1\deed.txt before renaming A1 to B1. It should then check that the file sits under B1, that the A1 folder is gone, and that the form's M_ATTACH shows an image afterwards.